A few local variable and lambda parameter names in this networking code are confusing. The SHA-1 digest of the device identifier is stored in a variable called `deviceUniqueIdentifier`, which suggests it is the raw identifier rather than its hash. The web request handles are named `r` and `rr`, and the response text arrives as `c`. Readers have to work out what each one holds. These names should say what the values are, with no change in behaviour.

In the device-identifier helper, the code hashes `SystemInfo.deviceUniqueIdentifier` with SHA-1 and stores the bytes in a local named `deviceUniqueIdentifier`. It then loops over those bytes to build a hex string. Because the local shares its name with the property it was derived from, a reader can easily think the loop walks the raw identifier. I'll call it `hash`. In `SendRequest`, the string branch and the JSONNode branch each call `SGWebRequest.Send`, store the result in `rr` or `r`, and hand it to `WaitForRequestResult` through `Instance.StartCoroutine`. The callback parameter in both is `c`. I'll rename the handles to `request` and the parameters to `text`, since the string branch already casts that value to `string` and the JSON branch passes it straight to its `callback`.

This is a rename only. All of these are locals or lambda parameters, so nothing outside the method depends on them. Using `request` in both branches doesn't clash, because each sits in its own block of the `if`/`else if`. The `text` parameter also doesn't shadow anything nearby, though I should confirm that no enclosing local is already called `text` or `request`, since C# rejects that. I'm leaving the `ToString("x2").ToLower()` call and the `NotImplementedException` message text untouched. No new test is needed. The existing behaviour, the same hex digest and the same callback invocation, should still hold, and a successful compile is the main check.